When a menu button sets the shared integer choice (for example a level or option pick), nothing records which button made that choice. The menu therefore cannot mark the selected button, so players get no visual cue for the current pick. Wanted: the menu remembers which button last set that value, and a selection marker, while it is being shown, follows that button. Separately, the menu's start, level and tutorial actions still hand the game the older loading states, not the level-load states the game now acts on. They should lead into those.

Today the SETINTVAR1 behaviour copies the value from the active menu, Menu1 if it is set and otherwise Menu, into IntVar1, and that is all it does. The menu system keeps the value but not where it came from, so nothing can later point back at the chosen button. The Menu class is gaining a Y mark: a per-button yMarkFlag drawn like the Z mark, plus ToggleYmarkButton, which clears the flag on every button and then sets it on one, and isYMarkShown. To use it, the menu manager needs the group and button index of whoever last set IntVar1.

I will keep two more statics next to IntVar1, one for the button group index and one for the button index, with get and set accessors in the same style as the existing variables. In SETINTVAR1 I will record getCurrentButtonGroupIndex and getCurrentButtonIndex from the same menu that provided the value. Then, only if that menu reports isYMarkShown, I will move the mark to the new button. I do not want a press to turn the mark on by itself. Whether the mark is visible is the caller's decision, and the press should only move it when it is already up. A small ToggleYMarkIntVar1(bool) helper forwards the stored indices to whichever menu is active. Callers can then show or hide the mark on the remembered button without repeating the Menu1/Menu branch. I could have stored a reference to the button or the menu instead of indices, but the existing Z mark helpers already take group and button indices, so indices fit.

Edge cases. Until some button sets IntVar1, both stored indices are zero, so showing the mark early puts it on button zero of group zero. Because ToggleYmarkButton clears every flag first, passing false hides the mark everywhere and resets yMarkShown, not only on the remembered button. The indices are also shared between Menu1 and Menu. If the active menu changes after a selection, the stored indices may not fit the new menu's button arrays, so callers that toggle the mark across menus need a look.

The state change is separate but belongs to the same menu code. GAME_START and the following GAME_LEVEL-style branch currently set GameStates.LOADING, and GAME_TUTORIAL sets Tutorial_Loading. The enum now has the game's own states appended, with LEVELLOAD and TUTORIAL_LEVELLOAD meant as the targets for these actions. The game starts in INTROLOAD and switches on states like GAMEPLAY, so these branches should move to LEVELLOAD and TUTORIAL_LEVELLOAD. Anything else still testing LOADING or Tutorial_Loading probably needs checking.

A test should pin down four things. First, a SETINTVAR1 press stores the pressing button's group and button index along with the value. Second, the mark moves to that button only when it was already shown. Third, exactly one button carries the flag afterwards. Fourth, the start, level and tutorial behaviours leave gameStates at LEVELLOAD or TUTORIAL_LEVELLOAD respectively.